The three chart subreport helpers (stacked chart, line chart and watch-list status) set the data table name and legend directly on the concrete report objects. These two settings belong to the shared report contract, and they should be assigned through that contract so the subreports bind to the right table and show the right legend. Direct access does not reliably reach those members.

Each helper builds a concrete report (StackedChartReport, DeploymentStatus, or SecurityAnalysis, which takes the subReport in its constructor). It sets AxisYTitle and attaches the report to subReport.Report (SecurityAnalysis attaches first), and then writes DataTableName and Legend straight on the concrete instance. Those two members are part of IReportGeneral. If the report classes implement them explicitly, which I think is likely, the concrete-type access either fails to compile or writes to a different member than the interface one. I still need to check each of the three classes to see how they expose these members.

I'm keeping the fix local to this file. In each helper I add an IReportGeneral reference to the same instance and route DataTableName and Legend through it. AxisYTitle stays on the concrete type, since it isn't part of that contract. The order of assignments stays as it is, including SecurityAnalysis getting subReport.Report set before AxisYTitle. I'm not casting inline at each call, because one typed local reads cleaner and makes the intent plain. A test should build each subreport and confirm that the report the subReport holds reports the expected table name and legend when read through IReportGeneral.